When a record whose "nr_b_na_nier" (building number on the plot) is 0 is opened in the edit form, loading it fails. Records from imports can carry 0, but the building-number field starts at 1. Such records should open normally, with the field showing 1.

The loading code sets NumericUpDownNrBudynku.Value straight from TWspolne.StrToIntDef(Pole("nr_b_na_nier"), 1). The default of 1 only applies when the string can't be parsed. A real "0" parses to 0, and that is below the control's minimum. A NumericUpDown probably throws when Value falls outside Minimum/Maximum, so the whole record load stops at this point. I don't want to lower the control's minimum, because 0 isn't a valid building number. Instead I clamp the value with Math.Max(..., 1), so 0 and negative values become 1. I'll add a short comment that notes imported data can hold 0 while the field starts at 1.

Values above the control's Maximum aren't covered by this clamp. I still need to check what that maximum is. A test should open a record with nr_b_na_nier set to 0 and assert that the form loads with the field at 1. It should also confirm that a normal value, such as 3, comes through unchanged.